The ARTool2 module has built up small readability problems that make the result-building and export code harder to follow than it should be. Examples are a group key held in a variable named `tempKey`, a counter reset written as an assignment from another counter that was just zeroed, a one-use local variable before a parameter is set, and hard-coded filter storage strings repeated across presenters. I want a behaviour-preserving tidy-up so the code says what it means, with results, exports and saved filters working exactly as they do now.

In the bucket-calculation loop, `tempKey` holds the key field value. It is captured from `stmt.O(results.KeyFieldName)` when a new group starts and appended to `results_row` when the group is flushed. So it is really the group's key, and calling it `groupKey` states its lifetime and purpose. In the provider-change block, `agentAssignedBillingCt` is set to 0 and then `totalBillingCt = agentAssignedBillingCt`. That reads as if the two counts were tied together, when the intent is just to reset both. Writing `totalBillingCt = 0` directly makes that clear and gives the same value.

In the export loop over `selIx`, the local `o` exists only to call `ToString()` for `stmt.SetPar("val", ...)`. Passing `r.GetKeyValue(ix).ToString()` inline does the same thing. It still throws on a null key exactly as before, so I am not changing null handling here. The row bound, `ix < r.Values.Count - (r.HasSummaryRow ? 1 : 0)`, stays as it is.

The same sweep covers sibling files. The filter presenters replace the literal "ARTool2.OptionModel" and "custom:" with `MainPresenter.OptionStorageClass` and `MainPresenter.UserFilterNamePrefix`. Those values must equal the old literals, or saved filters become unreachable, and I need to check that. I also simplify boolean ternaries, remove redundant casts and usings, rename catch variables, and change `|` to `||` in `RefreshList`. A test should confirm that grouped results still carry the right key on each flushed row, that per-provider billing counts still reset when `KeyFieldName` changes, and that saved filters still load, save and delete.